When the Instigator provokes a monster into attacking another, the attacker only lands hits while the shoved target happens to stay within reach, so fights are short. After each shove, the attacker should walk back up to its target and keep fighting, so provoked fights feel like real brawls.

Right now a provoked monster hits its target, the shove pushes the target away, and the fight only goes on if the target lands on the floor still within reach. The test ProvokedMonsterIsHitMoreThanOnce reflects that. It expects the fight to end with "time's up" after 2 to 9 hits. I want the attacker to close the distance again after each shove, which probably means changing the provoke or fight behaviour so the attacker moves toward its target between hits. With that in place, more hits should land in the same 900 frames.

The test has to change with it. I'll raise the floor to three hits and allow two-digit counts, since chasing the target could push the count past 9. I'll also stop pinning the end reason to "time's up". If the fight now ends some other way, such as the target going down, the reason text before the parenthesis should still match. The "goes after" provoke line stays the same.